The main-window UI tests never cover two user-visible behaviours. The first is clicking Calculate on the job tab: it asks whether to save the job, then shows warnings, then opens the pipe-size results form. The second is clicking a label: it shows that label's tip, but only while tooltips are turned on in the menu. I want tests that drive the Calculate flow through every modal window and confirm the job gets saved with its name and number. I also want a test confirming that label tips stop appearing once tooltips are switched off. Without these, regressions in either behaviour go unnoticed.

Today the test class has one helper, OnModal, for modal windows. It takes an Action(Of Form) and starts a 50 ms Timer. On each tick it copies Application.OpenForms into an array and runs the action on the first form whose Modal is true. It disposes the timer before calling the action. This works when only one modal window appears, such as the validation message box or the Options dialog. It breaks down for the Calculate flow, where a save prompt, then a PipeCalcWarnings window, then a PipieSizeCalc form open one after another. In that flow the helper cannot tell which modal it should handle.

The cause is that "first modal form" is ambiguous once modals nest. While the warnings window is open, the main window's prompt may already be gone, but an outer modal can still count as Modal. A timer meant for the results form could then grab the warnings window. I'll make the helper generic: OnModal(Of T As Form) with an Action(Of T), filtering with Application.OpenForms.OfType(Of T)().ToArray(). Taking a snapshot with ToArray keeps what the old CopyTo did, since the action may close forms while the loop runs. For message boxes, T is simply Form, which keeps the old behaviour for the existing tests. They now have to write OnModal(Of Form) or OnModal(Of Options) explicitly.

I could identify modals by caption text or by a Form-typed predicate. A type parameter is cleaner: it also hands the action a strongly typed window, so the Calculate test can assert Assert.IsType(Of PipieSizeCalc) on what it captured. In the Calculate test, each handler registers the next OnModal before it closes its own window. The results handler is registered inside the warnings handler, and the warnings handler inside the prompt handler. The prompt handler clicks the button whose text contains "Yes". This chaining means the next timer exists before the next window opens.

Timers have a lifetime problem. If a modal never appears, for example because a test fails before the dialog opens, its timer keeps ticking into later tests and could close the wrong window. To handle that, OnModal stops being Shared. It records every timer in a per-instance timers list, and Dispose disposes them all before disposing the window. Disposing a timer that already disposed itself on tick should be harmless, but that is worth confirming.

For the tooltip test, label clicks go through Control.OnClick, which is protected, so I invoke it by reflection on lblFactoryCharge. The test then finds the single open CustomToolTip.TT and expects it to be visible. Next it toggles the menu item at window.Menu.MenuItems(1).MenuItems(1) with PerformClick, clicks the label again, and expects both Checked and the tip's Visible to be false. Those menu indices are hard-coded. I need to check that this item really is the tooltips-enabled toggle and that it starts checked. It is also worth checking that the tip form is reused rather than re-created, or Single() would fail.

The Calculate test should fill in the job name, tonnage, minimum tonnage and line lengths, then add options. It should assert that the results form was reached and that PipingJobBook.Items(0) has JobName "Five ton" and JobNumber "1". Together these pin down the save-then-calculate path. The job number assertion assumes the test starts from a fresh job book, which the constructor's per-book setup probably provides.